The code that turns the avatar size and position file into a transform casts values to float by hand before dividing by float literals. The casts add noise and may draw analyzer warnings. The computed posX, posY and posZ must stay exactly the same.

When the deserialized AvatarSizeAndPosition loads, its X and Y are negated and divided by 1000f, and Size minus 50 is divided by 10f. Each expression is first wrapped in an explicit (float) cast. The divisor is already a float literal, so C# promotes the other operand to float anyway, and the casts have no effect. X, Y and Size are probably integers. The negation and subtraction happen before promotion either way, so dropping the cast changes nothing about when int arithmetic ends.

I am only removing the casts. I am not touching the scaling, the existing comment about Size 100 and X 200, or the later null check on avatarSizeAndPosition. No other code needs to change. A test should confirm that Size 100 still gives z 5 and X 200 still gives x -0.2, with Y scaled the same way as X.